Across the attack effects and other game code, float and double arithmetic is cluttered with explicit casts that change nothing, such as casting the result of Math.Min on floats back to float. This noise makes the math harder to read. Remove these redundant casts without changing behaviour.

In this attack effect, mElapsed is clamped with Math.Min(1f, Math.Max(0f, mElapsed)). Both arguments are floats, so the float overload of Math.Min is chosen and it already returns float. The (float) cast in front is therefore a no-op. I'm dropping it rather than rewriting the clamp with MathHelper.Clamp. That keeps the edit purely cosmetic and matches how the sibling effects handle the same line. The clamp still runs after hasArrived is computed, so the arrival check behaves exactly as before.

The same pattern shows up elsewhere, and I'm cleaning it the same way: alpha clamps, scale fits, and divisions where one operand is already float or double. In each case I keep at least one floating operand so integer division never slips in. That is why casts such as the one on the divisor in localplayer.Coins / (float)...ItemCosts_PheonixUp stay. No behavioural test is needed. Existing tests of sprite interpolation should still pass unchanged, and a compile plus a quick visual check of the arc is enough.